When a weapon is upgraded twice in quick succession, the upgrade flash from the second upgrade can disappear too early. Also, the charging bar sometimes stays green at maximum charging time when it should turn red. Both upgrades and the bar colour should behave reliably.

At the start of setWeaponUpdate, StopAnimation clears any flash left from an earlier upgrade. It does not clear that upgrade's scheduled hide, which is probably an Invoke of StopAnimation set up further down. So a timer left over from the first upgrade can fire partway through the second and cut its flash short. Calling CancelInvoke("StopAnimation") right after the immediate stop removes that pending hide, and the new upgrade schedules its own. I prefer this to a coroutine rewrite because the string-based Invoke pattern stays as it is.

The red highlight compares newChargingTime with timemax using ==. newChargingTime is built as timemin + timeStep * timestep in floats, so the sum can miss timemax by a rounding error. I round both values to two decimals before comparing. Weapon_shop_Table has the same equality check on timeLevel and needs the same fix. While I'm in that file, the range and zoom fill amounts also need parentheses around the max minus min. A test should check that a maxed charging time computed from steps turns red, and that two quick upgrades keep the second flash for its full duration.